When the family tree runs on Linux under Mono, vertical (縦書き) text draws in the wrong place. Each character lands at a spot with its horizontal and vertical coordinates mixed up, so labels, the fixed text items and the detail text scatter away from where they belong. On Windows the same screens look correct. Vertical text should land in the same place on both platforms. The drawn size of a fixed text item should also be known before drawing, and should agree with what is actually drawn, so that other screens can lay out and hit-test these items the same way.

In the fixed-text (固定情報) drawing loop, the code takes `curr.TEXT`, runs `Edit_基準日変換`, and reverses the line order with `Reverse_行` for vertical text. It then splits the text with `SEP_STRING`, measures it with `Calc_横書き_文字幅計算` or `Calc_縦書き_文字幅計算`, and grows `curr.範囲` line by line while drawing. For vertical text it draws each character with `DrawString(..., p1.X + w.INT[0] / 2, p1.Y + y.INT[1] / 2, sYoko_center)`. The same per-character vertical draw appears in two more places in this file, and similar calls exist in the detail drawing and the question screen.

The problem is the position argument on libgdiplus. With a `DirectionVertical` format, libgdiplus seems to read the layout origin with its axes swapped, so a nonzero origin pushes the glyph off in the wrong direction. If the origin is (0,0), swapping does nothing. So for each non-blank character I call `TranslateTransform` to the intended point, draw at 0,0 with the same format, and then call `ResetTransform`. Windows behaves the same either way, so I need no platform check here. The rotated-character branch nearby already uses translate-then-draw-at-origin, so this follows an existing pattern. Hand-coded swapped offsets for Unix would be fragile and hard to read. I leave a comment at each site saying why the draw goes through the origin, and I use the same wording in every file.

While I'm in the fixed-text loop, I want the item's extent computed once, in one place. Today `curr.範囲` is built as a side effect of drawing, so other code cannot learn an item's size without repeating the date edit, the line reversal, the split and the measuring. I'm moving that sequence into a shared helper, `SET_文字範囲算出(HEADER, Graphics, ref Point, ArrayList)`. It fills `fu_date.al` and returns the width and height in `p`. The drawing loop then sets `curr.範囲 = new Rectangle(p1, new Size(p.X, p.Y))` and only draws. The helper has to sum widths and heights exactly as the old loop did. For horizontal text that means the widest `INT[3]` and the sum of `INT[0]+INT[1]`. For vertical text it means the sum of `INT[0]+INT[1]` and the tallest `INT[3]`. Otherwise, selection rectangles would shift.

Because `p` now goes by `ref`, it has to be definitely assigned, so I initialize it where it is declared. The empty-text case still hits `continue` when `fu_date.al.Count == 0`, since `SEP_STRING` clears the list and returns early on "". Blank and full-width-space characters are still skipped before the transform, so no unmatched transform is left behind. One risk is that `ResetTransform` wipes any transform that was on `myG` before. I still need to confirm that none of these graphics objects carry a scale or offset going into these loops. If one does, I would save and restore `Transform` instead.

I'm also adding explicit `(double)` casts where `curr.d_線幅` gets the span settings `d_強調_span`, `d_line_span`, `d_line_span_man` and `d_line_span_woman`. Those fields are probably not declared as double, so I'll check their declarations. The other files take the same translate-to-origin fix, and the detail format gets a Unix-only `LineAlignment` adjustment for its vertical lines.

To test this, I would render a multi-line vertical fixed text item, with a rotated character and an embedded space, on both Windows and Linux. Each glyph should sit centered in its column at the same position on both. `curr.範囲` should equal what the helper reports and should enclose the drawn glyphs. Horizontal text output should not change.